Our UI tests repeat the same boot sequence everywhere: wait for the connection message, click the radar button on the loading screen, then wait. Each test file also carries its own small helpers for reading save files and for shared profile fragments such as "all tips seen". Some assertions are also flaky. They read profile.xml straight after an action, but the game saves the profile at most every 5 s, so they can see stale data. I want boarding, save-file reading and common save fixtures shared across the suite, and profile checks that reliably see the saved state.

Today almost every test in this file starts a game the same way. It creates a Play, waits for "Connection successful", clicks UI Root/LoadingScreen/RadarButton, then waits 3 seconds. The Ship helper, Rebuilt, the intro test and the cloud-time test all spell this out. The file also has two helpers of its own. Profile(play) reads profile.xml from play.Data, and AllTipsSeen builds a tutorialsSeen block of twelve true booleans. The other test files have their own versions of the same things: FamilyTests has a Now property and calls an unqualified Time, another file has Characters, and another has Saved and Count. Every change to how we read or board means editing each of these.

The duplication is only half the problem. TipSeen and the intro test read profile.xml right after the action they check. The profile only saves at most every 5 s, so the tip's seen flag or introEnabled=false may not be on disk yet. Whether the test passes then depends on when the last save happened.

My plan is to put boarding on Play itself as one call that replaces the wait-for-connection-and-click-radar pair. Reading a save file also goes on Play, taking only a file name. I am keeping the "wait 3" as an explicit step after boarding rather than folding it in. Some callers want different follow-ups: the new-crew test reads characters.xml right after boarding, and the family test taps a child. The tutorial fixture moves to a shared Saves holder, as Saves.AllTipsSeen, next to Saves.Time, which the family tests will use in place of their own Time. Once Play has a reader, the local Profile helper has no reason to exist.

For the stale-save issue I could force a save through some command. But the tests only drive the game through commands like "wait" and "click". Waiting 6 seconds, just past the 5 s save interval, keeps the test honest about real behaviour. So TipSeen waits 6 s before reading, and the intro test does the same before checking introEnabled, with a comment saying why. Other profile reads stay as they are: the objective-reward check of totalCoins and finishedObjectives, and the populationGrade check. I should look at whether those happen to follow a save, but I won't add waits blindly.

There are edge cases. The tutorials-off test still has to stop on the loading screen so it can open the settings. It keeps the explicit WaitFor and the RadarButton click; only its settings.xml read moves to the shared reader. In Rebuilt, the edit loop reads ship_layout.xml again on each pass so the regex edits chain. That only works if the reader goes to disk fresh each time rather than caching. I need to confirm that, and the same applies to EditCharacter and the family test that rewrites lastWokeTime. Rebuilt still writes through the full layout path, so it keeps Path.Combine for the write.

The tests themselves are the check here. TipSeen should report a tip as "true" once it has shown and been saved. The intro run should leave introEnabled false on disk after zooming in. Every test that boards through the new call must still land with the same UI as before, for example the intro's "It is time to forget about Earth." label and the restored "TimeLabel: 3001 Oct".